Test classes that play the game through the player each carry their own private helper for reading what the game saved into PlayerPrefs.json. The same double JSON parse is copied into at least two classes, one taking a key and one hardwired to "ChatSaveData". Any change to how saves are stored or read means editing every copy. The wanted outcome is one shared way to read a saved PlayerPrefs entry by key as JSON, available from the run object tests already hold. The tests' assertions should keep checking exactly the same saved values.

Right now this test class has a static `Saved(PlayerRun game, string key)`. It reads PlayerPrefs.json from `game.Data` and parses it. It then takes the entry under `key`, which is itself a JSON string, and parses that again. The chat tests have a near-identical `SavedChat(PlayerRun game)` that does the same thing for "ChatSaveData" only. Both reach into `game.Data` to rebuild a path that `PlayerRun` already knows. `PlayerRun` also already writes PlayerPrefs.json when it sets up prefs. So the knowledge of the file's name and layout is spread over three places.

I'll put the reader on `PlayerRun` as an instance method `Saved(string key)` that returns `JsonNode`. It keeps the same double parse and builds the path from `Data` and "PlayerPrefs.json". I could make it a static helper in some shared test utility class. But it needs the run's data directory, and `PlayerRun` is where the writing side lives. Making it an instance method means call sites read `game.Saved("UserData")`, which is also shorter than the old form.

Then I delete the local helpers and repoint the call sites. In this file those are the "level" and "gameTipCount" reads under "UserData", plus the "HouseIds" and "TeacherIds" reads under "GameDataRecord". In the chat tests every `SavedChat(game)` becomes `game.Saved("ChatSaveData")`. Other test classes may have grown their own copies too, so I should search for "PlayerPrefs.json" across the test project. I also need to check whether the `System.IO` and `System.Text.Json.Nodes` usings are still needed in each file once the helpers are gone.

Behaviour stays the same, including on edge cases. A missing key still gives a null node and fails on `GetValue<string>`, as before. The file is still read fresh on every call, so state saved after a later `Play` shows up. No new test is needed. The existing assertions on "level", "gameTipCount", "HouseIds", "TeacherIds" and the chat save fields should pass unchanged, and that confirms the shared reader parses exactly as the copies did.